The saved interface language is never restored on startup. The game reads the "LocalizedLanguage" player preference, but the read always fails, so the error is only logged and the user's chosen language is lost on every launch. The read should accept an enum name or number, with or without surrounding quotes. Separately, going back to the main menu or leaving a game can throw a null reference when no style asset is loaded or the creator UI is missing. These transitions should work in those states too.

Right now the Gui class loads the preferred language with JsonUtility.FromJson<SystemLanguage> on the stored string. JsonUtility expects a JSON object, so a bare enum value like "English" or "10" cannot become a SystemLanguage. The call throws, the catch logs it, and the saved choice is dropped. The localization component in the Talnovo.UI.Localization namespace reads the same key in the same broken way, so I need to fix both places or they will drift apart.

I will use System.Enum.Parse on the stored string after trimming double quotes. That accepts the enum name or its numeric value, and it still handles a value someone stored in JSON-quoted form. I keep the try/catch so that an empty or unknown value is still only logged. Two edge cases worth noting: Enum.Parse accepts numbers that match no defined member, and it is case-sensitive on names, so a value with the wrong case will fall into the catch.

For the teardown paths, the mainMenu branch already uses a null-conditional on styleAsset, but the next branch and a later reset path call Destylize directly. I will make those null-conditional as well. In the play-pause reset, GetCreatorUI().GetGameDetailsOverlay() is the only unguarded call among its neighbours, so it gets ?. too. GetGameDetailsOverlay's own result stays unguarded, which matches how the collection lines treat their inner calls. Tests should check the following. A stored "English", "\"English\"" and a numeric string each restore the right language. A garbage value is logged without crashing. Each of these transitions completes when styleAsset or the creator UI is null.